The bundled skill master has no skill that lets a fallen unit get back up a few turns later. The stage's new wolf needs one. I want it shipped as a ninth bundled skill row, and the skill-master tests should expect the larger table so they keep guarding what ships.

Today the bundled skill table holds eight rows, and the skill-master tests pin that twice. BundledRowsLoadWithTheirTypesParamCount checks the length is 8 before spot-checking the poison blade at id 3. The server-data test checks that calling LoadServerData with a single row still leaves the bundled 8 in place, and that only LoadStorageData swaps the table down to 1 row (id 10). UnitObject is about to read a turn-based resurrection skill through checkSkill with SKILL_TYPE_TURN_RESURRECTION, taking its first parameter as the turn count. That needs a new bundled row, so both counts become 9.

I'm only changing the expected numbers. The rest of the assertions stay as they are. The poison row, the rule that server data waits for storage, and the storage replacement behaviour are all unaffected. I won't assert the new row's id or parameters here. The wolf test, which checks the turn counter of 2 and the full-HP rise, covers the skill's behaviour end to end. I still need to confirm the new row really sits in the bundled data and doesn't shift the id 3 lookup.